The travelling merchant now also has a model in the 3D home scene. That model should appear only while his travel store is open and be hidden otherwise, just like his entrance button. Today the scene model stays visible whether or not the store is open.

Right now `TravelStoreEntrance.Update` reads `storeService.IsTravelStoreOpen()` from `TeldatiaModuleManager.dataModule` every frame. It toggles the `merchant` object to match and reacts when the state goes from closed to open. The merchant's spot in the home scene is a separate object that only exists once that scene loads, so it can't be wired in the inspector. Nothing toggles it. I'll add a public, inspector-hidden `ModelPosition` field that HomeSceneRoot fills in after loading. It gets the same `activeSelf != isOpen` guard as `merchant`, so nothing is toggled needlessly.

I'll also pull the body of `Update` into a public `CheckOpen()`. That way HomeSceneRoot can call it right after handing over the model, and the model gets the correct state straight away rather than waiting for the next frame. A null `ModelPosition`, before the scene loads or after it unloads, has to be skipped. Tests should check three things: the model is hidden when the store is closed, it is shown when the store is open, and there is no error when the field is unset. HomeSceneRoot still needs updating to assign the field and call `CheckOpen()`.